The XML readers for ZALRATOR files repeat one pattern in several places. For the root OBJINFO list and for the ANIMATIONS and CUSTOMVARS lists, each caller checks the child name against the expected item, reads it, and returns true or false. This duplication is noisy and easy to get wrong. List-reading should be expressed once so each caller only says which item it expects and what to do with it.

Today the ZALRATORFile constructor calls ReadElement with a child callback. That callback returns false unless the child is "OBJINFO", and otherwise it reads an ObjInfo, adds it to objInfos and returns true. ObjInfo does the same thing for "ANIMATION" under ANIMATIONS and for "CUSTOMVAR" under CUSTOMVARS. In every case only the item name, the owner string and the read body differ. I'll add an internal static helper next to ReadElement on ZALRATORFile. It takes the reader, the owner, the item name and an Action. It wraps ReadElement, passing null for the same argument the callers pass today, and keeps the same name check and true/false results, so unexpected children are still handled however ReadElement already handles a false return.

I'm building on ReadElement rather than writing a new reader loop so that depth tracking and error reporting stay in one place. The three call sites then become short lambdas with no return value. A test should load a file with several OBJINFO entries, each with several animations and custom vars. It should check that all of them are read in order, and that an unknown child inside one of these lists gets the same treatment as before.